The database administration class reaches the active connection settings through calls whose names say nothing: `d().bid().j()` on `ConnectionManager3`, `bh0()`, and `DataCommands.c`. Elsewhere, such as the connection settings dialog, the same data is read through readable members of the active instance, such as the authentication mode's database name. This class should use that same readable surface for the logged database name, for opening a connection, and for building a command. The goal is code that can be reviewed and maintained without guessing what each call does. Logging, queries and error handling should behave exactly as they do now.

This class has three methods that talk to the database. The first runs a scalar query, treats a result of zero as true, and logs before and after. It catches `InvalidOperationException` and `SqlException`, logs each with the database name and returns false. The second, where the resource key is 3, runs a non-query, logs with the database name, and catches `SqlException`. The third joins the collected `Statements` into one batch and runs it, logging the statement count. Every one of them gets its connection from `ConnectionManager3.d().bh0()` and its command from `Selteza.Shared.Data.DataCommands.c(connection)`. The six logging sites that include the database name all take it from `ConnectionManager3.d().bid().j()`.

Nothing in that chain explains itself. A reader has to trust that `d()` is the active settings instance, that `bid()` is its authentication mode, and that `j()` is the database name. The connection dialog already reads the same values as `ConnectionManager3.GetActiveInstance().AuthenticationMode.DatabaseName`, so the readable path clearly exists. I want this class on the same footing: `GetActiveInstance()` for the instance, `AuthenticationMode.DatabaseName` for the logged name, `CreateConnection()` for the connection, and `DbCommandHelper.CreateCommand(connection)` for the command. Before I swap them in, I need to confirm that each readable member does the same thing as the call it replaces. In particular, `CreateConnection()` has to return an open connection the way `bh0()` evidently does, since the commands run without an explicit `Open`. That still needs a look.

I could hoist the active instance or the database name into a local at the top of each method to avoid repeating the long chain. I won't. Today each log site fetches the value fresh, and inside the catch blocks the fetch happens after a failure. Keeping one call per site keeps the behaviour identical, including the case where the active instance changes between calls. A straight rename per site is also the easiest thing to review.

The encoded resource strings and their key values stay exactly as they are. Only the arguments passed alongside them change, so the format strings still get the same number of placeholders filled. The command text built from `command.Connection.Database` is untouched. The `(int)` cast on `ExecuteScalar`, the `== 0` test and the exception types caught all remain as they are.

Other code is moving in the same direction. The connection dialog is switching its Windows-auth flag to `WindowsAuth` and setting the user through `UserContext`. The service code is renaming its start and stop methods and its enum description helpers. None of that touches this class, but the command helper's new name has to exist in `Selteza.Shared.Data` for this to compile. I should check that any other callers of `DataCommands.c` or `bh0()` are updated too, or at least still build.

A test should pin down behaviour rather than names. With an active settings instance pointing at a known database name, the informational and error log messages should contain that name. The scalar check should return true only when the query yields zero, and false on either caught exception type. The batch method should execute the joined statements over a connection from the active instance. An integration run against a throwaway database would cover all three methods.